The TestRoom definition code uses one-letter locals that make it harder to read than it should be. In the permission state-checker setup, the loop variable over the group's permissions is called `d`. In the feature definition provider, the feature group is called `g`. Anyone checking which module feature gates a permission has to keep mapping these letters back to what they stand for. This is a pure readability cleanup: rename these locals to descriptive names. Which checkers each permission gets, and which features are defined with which defaults, must stay exactly as they are.

The permission setup walks over `context.GetGroup(TestRoomPermissions.GroupName).GetPermissionsWithChildren()` with a loop variable named `d`. The loop has two switches on `d.Name`. The first adds `yModule`, `wModule` or `kModule` to `d.StateCheckers` depending on the module. The second adds `showIsQualified` to the three AlertRecord Default permissions, so those permissions end up with both checkers. `d` says nothing about what it holds, and it appears in every branch. I will rename it to `permission` everywhere it is used: both `switch` expressions and all four `StateCheckers.Add` calls. The feature provider has the same problem with `g` for the result of `context.AddGroup`, so I will rename that to `group` in each `AddFeature` call in that file.

I am keeping the structure as it is. One could be tempted to merge the two switches or build a lookup table from permission name to checkers. That would be a behavioural refactor, not a rename. The existing comments explain that the second switch is separate on purpose, so that checkers add up for permissions matching both. The WRule and KRule permissions deliberately fall to `default` with no module gate, and that must not change either. Leaving the case lists, the order, and the shared checker instances untouched keeps the change trivially reviewable.

The only edge case is name collisions. `permission` and `group` must not shadow any other local or field in those methods. `yModule`, `wModule`, `kModule`, `showIsQualified` and `context` are already distinct, so the names look free, but the compiler will confirm it. No other code refers to these locals, so nothing else has to change. No test needs to change, since behaviour is identical. If a test exists, or one is cheap to add, it should confirm that an AlertRecord Default carries both its module checker and `showIsQualified`, that the Rule permissions carry none, and that ShowIsQualified still defaults to true while the module switches default to false.